The IO-handling-to-DBx script for an object is read through a dedicated string accessor on the object manager. It should come from the object's template, from the element that sits beside the IOHandlingFromDBxScript element. This keeps script lookup consistent, and it ensures blank or whitespace-only scripts are not compiled.

Right now the method looks in the `scripts` cache first. On a miss it asks `objectManager.GetIOHandlingToDBxScriptSource(sObjectName)` for a string and compiles it whenever the string is not null or empty. That accessor is a one-off for this script. The script actually lives in the template as the `IOHandlingToDBxScript` element next to its from-DBx counterpart. So I'll use the object manager's generic `GetTemplateNode(sObjectName, "IOHandlingToDBxScript")` and read `InnerText`. This avoids keeping a special-purpose getter alive. The emptiness check becomes stricter: a missing node or text that is only whitespace now skips compilation. Before, whitespace would have gone to the compiler.

The source builder, the compiler setup with `Name`, and the trace on a null assembly stay as they are. The old accessor probably has other callers that need a look before it can be dropped. Tests should cover three cases: a template with real script text compiles, a template with no element returns without compiling, and an element holding only whitespace also skips compilation.